The daily reward screen no longer builds against RewardsManager, because its state enum now names the claimable state Available instead of Ready. The screen should again detect an unclaimed reward when it opens and when the reward state changes, so players can still claim it.

The screen decides isRewardAvailable in two places: once in OnStartShowing, which samples availability per show, and again in OnRewardStateChanged. Both compare RewardsManager.GetState() against RewardsManager.State.Ready. That member is being renamed to Available, and the states manager that routes the app into DailyReward at startup and on completion is being moved to the new name too. If the screen keeps the old name, the project does not compile. If I matched some other state instead, the screen and the routing would disagree, and the screen could open with no reward flagged.

The fix is to swap the enum member in both comparisons and leave the else branches, which set the flag false, as they are. Both methods need it, because the reward-changed handler is what controls the back button and the claim animation. I should still search for any other Ready references elsewhere. A test should pin that an Available state sets the flag on show and on a state change, and that any other state clears it.